In the HDMI matrix 4x4 switch module, the helper MYSYSTEMSTATE builds every system and routing command (power, beep, video route, scaler, ARC, stream, audio source, coax/analog audio, HDBT settings) in a local buffer named as if it belonged to a volume control routine. Anyone reading or debugging the method is misled into thinking the buffer is shared with, or copied from, volume handling. I want the local command buffer named after the method it lives in, so the code reads honestly. Device behaviour and the exact strings sent on DATA_TX must stay exactly as they are.

MYSYSTEMSTATE takes TYPE, INPUT_PORT and OUTPUT_MODE and switches on TYPE through __SPLS_TMPVAR__SWITCHVAR__2__. Every branch fills one local CrestronString (ASCII, 255 characters) with MakeString, pushes it with DATA_TX.UpdateValue, and returns. The branches cover power, beep, "s in … av out …", hdmi scaler, hdmi arc, hdmi stream, "s out … audio from …", coax_analog audio, hdbt arc, hdbt stream and hdbt scaler. That local is named MYMYVOLUMECONTROL__cmd__. The name has nothing to do with system state, and the doubled "MY" prefix adds to the confusion.

The problem is readability only. The variable is local to this method, so the name has no effect on behaviour. It does suggest the method came from a volume routine, or shares a buffer with one, and someone tracing a wrong routing string could waste time looking for volume code. Locals in this file follow the pattern METHODNAME__name__, so the correct name is MYSYSTEMSTATE__cmd__.

I am renaming the single declaration and every use inside MYSYSTEMSTATE. That means the declaration, the constructor assignment, each MakeString target, and each DATA_TX.UpdateValue argument in every case branch, including both arms of the OUTPUT_MODE == 1 checks in the arc and stream cases. I considered leaving the name and adding a comment. I rejected that because the comment would just explain around a wrong identifier. I also considered promoting the buffer to a shared field, which the generic name might invite. I rejected that too. A per-call local keeps each invocation independent, and changing its lifetime is a behaviour change that this task does not ask for.

The main risk is missing a use. Any occurrence of the old name left inside the method would no longer resolve and would fail to compile, so the compiler catches stragglers. What the compiler cannot catch is an accidental edit to a format string or argument while touching those lines. The exact terminators matter here: power and beep end in "\u000D\u000A", the routing commands end in "\r" only, and the arc and stream else-branches pass (short)0 rather than OUTPUT_MODE. All of that must come through byte-for-byte. The SourceCodeLine numbers stay as they are too.

Nothing outside this method should need to change, because the identifier is method-local. A volume-control method elsewhere in the module may have its own similarly named local. I should probably check that it is left alone, and that nothing else in the file used MYMYVOLUMECONTROL__cmd__ on the assumption that it was shared.

For testing, the useful check is that DATA_TX output is unchanged for every TYPE. Drive each TYPE value, with OUTPUT_MODE both 1 and not 1 for the arc and stream cases, and assert the exact emitted strings. Cover the CR LF endings on power and beep, the bare CR on the routing commands, and the forced 0 in the arc and stream else-branches. A clean compile, plus a search showing no remaining references to the old name inside MYSYSTEMSTATE, completes the check.